Nothing checks the main window's "Ayuda Remota" (remote help) tool. It is supposed to fetch RPC.zip from the files server into %APPDATA%\SoporteRemoto, unpack the remote-support program there and try to start it. If the download or unpacking breaks, users lose remote support and nobody notices. A test should cover this path from a signed-in shell through the tool click.

As I understand the shell, clicking the "Ayuda Remota" ribbon tool downloads RPC.zip from the files server, unpacks it into SoporteRemoto under the user's ApplicationData folder, and then launches RemotePCAttended.exe from there. The executable the test server hands out is not something Mono will run, so the launch ends with an "Access denied" error that the program shows to the user. That makes the one expected message a useful signal: it proves the code got through download and unpacking and reached the launch step. The test should also fail if any other error shows up first, such as a failed download or a bad zip.

The test needs a signed-in tenant with a company that has a SysData row, so I insert one with SysNomP 'Colmado Ayuda' before SignIn. I delete the SoporteRemoto folder first so that files left by an earlier run cannot make the test pass. I run StartShell and ClickTool inside Replies(Seen) so message boxes are answered and recorded, with StopShell in a Finally so a failure does not leave the shell open. The checks pin down three things. RPC.zip exists, and its failure message carries the Seen messages for diagnosis. The unpacked RemotePCAttended.exe starts with the text the test server is expected to provide, so it really came out of the zip. Exactly one message was shown, and it contains "Access denied".